The AO module no longer builds against the reorganised driver and utilities layout: the driver is now a single class rather than a namespace, and the debug helpers have moved. Each module type should also expose its driver module-type code, so callers can match hardware modules to classes without repeating driver constants.

The AO module imports PELRERIO.Devices.Boards.AdqDriver and PELRERIO.Utilities.DebugManager as namespaces. AdqDriver is now a class in PELRERIO.Devices.Boards, and calls like AdqDriver.adqResetModule in the sibling modules show this. DebugManager is now reached through PELRERIO.Utilities. I import PELRERIO.Devices.Boards for the class itself. I add a using static for AdqDriver so its nested types resolve without qualification, which probably covers AdqConstants and AdqErrors. This keeps each call site short instead of prefixing every constant. I also declare a public uint TypeConst set to AdqConstants.ADQ_MODULE_TYPE_AO. The DI, DO, FIN, CNTR and I2SO modules get a TypeConst too, each set to its own module-type code, so code that picks a module class can read it from the class.

The sibling modules replace the (uint)ADQResult.ST_SUCCESS checks with AdqErrors.ADQ_ERROR_NONE. Any result checks in the rest of this file probably need the same change, and I still need to look at them. A test should check that AOModule.TypeConst equals the driver's AO type code. It should also check that a non-success return still throws AdqDriverException.